On the violation report detail screen, the follow button stops responding if the follow request fails. A network error during the request leaves the screen stuck in its busy state, and later taps are ignored until the user leaves and reopens the screen. After a failed request the button should keep working, and the error should be recorded instead of silently locking the screen.

The follow command returns early when IsBusy is true. It then sets IsBusy to true and awaits _connectAPI.ViPhamQuanTam with the report ID, user ID and unit ID. The reset to false sits after the await with nothing around it. If that call throws, for example on a network failure, control never reaches the reset. IsBusy stays true and every later tap hits the early return. When the call succeeds and data is not null, the command sends the "_itemViPham" message with the report ID and takes IsQuanTam from the server's first item, falling back to the current value.

I'll wrap the await and the success handling in a try block and put the IsBusy reset in a finally block, so it runs on success, on a null result and on an exception alike. Resetting by hand in a catch would be easy to miss on some future path, so finally is the better place. In the catch I'll report the exception with Crashes.TrackError so the failure still gets logged somewhere. That probably needs the Crashes using to be present in the file, which I should check. On failure, IsQuanTam and the message stay untouched, so the screen keeps its previous state. A test should make ViPhamQuanTam throw and then check that IsBusy is false and that IsQuanTam has not changed.